When the CIL backend emits C# for an assignment to a scalar captured in a closure, the value goes into the raw closure struct without matching the field type the runtime lays out. For single-precision scalars that field is float, so the generated code can fail to compile or mis-store the value. Assignments to captured scalars should produce code with the struct's field type.

Right now this statement builder appends the variable's alias and, when there is a value, writes " = " followed by the built expression. It does that for every variable. A closure variable is a field of the raw closure struct, and a scalar field there has the runtime's layout type, which is float for single precision. The right-hand side is probably evaluated as double, so the implicit assignment is a narrowing conversion. C# rejects that. I could change how the expression is typed everywhere, but that would touch far more code than needed. Instead I handle only the case that breaks: a value is present, the flags include IsClosureVariable, and typeSpec is QVT_SCALAR. In that case I write an explicit cast to GetCSharpTypeName(typeInfo, false), wrap the value in parentheses, close the statement and return early.

Non-closure variables and non-scalar closure fields still go down the existing path. I still need to check that passing false to GetCSharpTypeName really yields float when the build is single precision and double when it is not. Tests should compile a closure that writes a captured scalar, in both precision modes, check that the emitted C# compiles, and check that the stored value is correct.